XML export breaks when the taxpayer name contains a bare "&" or "<". The export either throws or turns part of the name into child elements, so the declaration file can't be produced or comes out wrong. The header fill date (tbrq) is also always written as the hard-coded 20150101 rather than the actual date. Names should export exactly as stored, and the fill date should be the date the export is made.

In this file, every public header builds nsrmc by assigning SessionName.Nsrmc to InnerXml. InnerXml parses its value as markup. A name like "A & B" therefore throws XmlException, and a name containing tags becomes child nodes. The fix is to assign the name through InnerText, which escapes the text. I'm keeping InnerXml for codes, dates and amounts such as nsrsbh. Those are controlled values, and leaving them alone keeps the change narrow. I'll rewrite the existing comment so it states the rule rather than only describing the failure. The same header pattern appears in some of the other export builders, so each nsrmc built that way there needs the same change. Database-sourced names, addresses and remarks in the detail rows need it too.

The second header in this file sets tbrq to the literal "20150101". I'm replacing it with DateTime.Now.ToString("yyyyMMdd"), so the fill date is the export date, the same way the other exporters already compute sbrq. I'm not tying it to the session period, because tbrq is the fill date, not the reporting period. Tests should export with a name containing "&" and "<" and check that the document parses and round-trips the exact name. They should also check that tbrq matches today's date in yyyyMMdd form.